The dialog code still looks up its message resources through ResourceLookup, but the project is moving to the shorter LM accessor for messages and strings. This dialog should use the same accessor as the other dialogs. It should also drop using directives it doesn't need. The messages the user sees for a duplicate net name or forbidden RefText characters should not change.

Right now the validation path in this dialog shows error messages in two places. One is when cnt_result says the NetName already exists. The other is when ataText.SharedText matches DesignSymbol.RefTextFilterRegex. Both calls use Renrano_.Message with a key taken from ResourceLookup.Message (SAME_NET_NAME_DETECTED and FORBIDDEN_CHARACTER_FOR_TEXT_REF), then show a MessageDialog with the Error caption and return false. The sibling dialogs are switching to LM.Message, LM.String and LM.GetResource at the same time. I want this file to match them, so that ResourceLookup can stop being the entry point. I'll keep the same message keys and only change the qualifier. The control flow stays the same: the dialog still returns false and still uses the Error caption type.

While I'm in this file, I'll remove the using directives for Renrano.Interface.UI.Dialog.Frame and Renrano.UserControlLibrary.Serialize.UI.Definition. They look unused, but I still need to confirm nothing here resolves a type through them. I also need to check that LM is reachable from this namespace and exposes these exact member names. A compile is the main check. A quick test should confirm that a duplicate net name and a RefText containing a forbidden character each still show the expected localized message and make validation fail.